The form code for the ADF5610 tool is cluttered with needless noise. It wraps constants in conversion calls that do nothing, creates throwaway Control objects only to overwrite them at once, nulls locals just before they go out of scope, and calls GetIsIntMode where the result is never used. This makes the register-initialisation and settings-loading paths harder to read and review. It also allocates Control instances that are never disposed. I want this cleaned up with no change to behaviour: the same register values, log text, control lookups and UI updates as today.

The initialisation routine writes a fixed sequence of registers: R1, R2, R3, R5 three times, then R6 through R12, R15, and finally R4. Each value is assigned to an InitReg slot through Convert.ToUInt32 applied to an integer literal. Each one is then formatted with ToString("X") for the log and passed to WriteToDevice. Every literal, from 0 up to 5914623, fits in an unsigned 32-bit value, so a plain constant assignment converts implicitly and stores exactly the same number. The conversion call adds nothing except the look that something unusual is going on. The preset buttons do the same thing with Convert.ToDecimal(10000) and Convert.ToDecimal(8000) for ADF_VCOFreqBox.Value. An int constant converts implicitly to decimal with the same value and scale, so the box sees an identical assignment and its ValueChanged behaviour does not change. In UpdateChargePumpDnSettings, Convert.ToDouble wraps an expression that is already a double, so that call is an identity and can go.

The settings loader has a worse pattern. For every non-null line it does new Control(), replaces that reference straight away with the result of GetControlByName, and sets c to null at the end of the block. The recursive search over child containers does the same with T. Each of these news up a real WinForms Control that is never used or disposed. Declaring the local at the point where GetControlByName returns removes the allocation. Dropping the trailing null assignment changes nothing, because the local leaves scope right there. The "not found" logging and the null checks stay as they are, since they depend only on what GetControlByName returns.

UpdateIntFracModeAutomaticManualMode begins with a bare GetIsIntMode() call whose result is thrown away. The same unused-result pattern probably shows up in sibling code: CheckWritingAllowedOfFreqValues and CheckIntFracNGood each store the result in a local that nothing reads. I want to remove these calls. It is only safe if GetIsIntMode just reads UI state and has no side effects, which is probably true from its name. I still need to check its body before deleting the calls.

While I am at it, the related calculation code has redundant casts of the same kind. Examples are (decimal)(UInt32) chains where the target is already decimal, (int)100 in the sweep progress clamp, and (int) casts on VCOReg entries assigned to a NumericUpDown. The truncating UInt32 casts in the NINT and NFRAC calculations must stay, because they do the real work of dropping the fraction. Only the outer decimal cast, which the implicit conversion already covers, can go. The LDValue declaration and the log filename assembly can also be folded into single statements without changing what they compute.

I am choosing to simplify in place rather than restructure. For example, I am not turning the register sequence into a table-driven loop. That is a bigger change to a hardware-facing sequence where order and pacing matter. This pass should stay easy to verify as behaviour-neutral.

For verification, a test or manual check should confirm three things. First, the logged "Writing Rn..." hex strings and the values passed to WriteToDevice match the current ones exactly, including the three R5 writes. Second, the 10 GHz and 8 GHz presets still land the frequency box on 10000 and 8000 and rebuild the registers. Third, loading a saved settings file still restores known controls and still logs the not-found message for missing ones. A 5010 VCO with a 50 PFD and prescaler 2 should still give NINT 50 and NFRAC 1677721.